Two player-facing flows on the island are broken. After a spare skill point is spent in the skill window, the unspent-points badge keeps showing the old count and stays visible. When a multi-step story quest is handed in at a building, the rewards are paid, but the story dialogue never plays and the reward item is never shown. Spending a point should hide the badge once none are left. Handing in a story step or a finished story quest should play its dialogue and then show the item gained. Both flows, and taking or declining a quest offer, need test coverage.

The unspent-points badge has a branch that refreshes on a "SKILL_LEARNED" message, but its own comment admits that Awake subscribes only to EXP_GAINED. Nothing that arrives on that channel carries the key, so the branch never runs. Gaining experience updates the badge. Spending the point in the skill window leaves it at "1" with a scale of one, even though the window's own remaining-points text goes to zero.

There are two ways to fix this. I can subscribe the badge to a separate channel, or I can have SkillUpgradeButton send SKILL_LEARNED on the EXP_GAINED channel the badge already listens to. I prefer the second. The display already filters by key, so only the sender needs to change. I will then rewrite the comment so it explains where the message comes from instead of warning that the branch is dead.

Building hand-in is the second gap. In BuildingProcessor.HandIn, a quest whose status is COMPLETE_CURRENT_STEP is cast to MultiLayerQuest and has CompleteStep called on it. Any other quest is completed, pays gold, spends guild tickets and grants experience, and then the menu closes. QuestAnimator is not involved on either path, so story quests completed this way never show their stage animation, their step dialogue or their closing dialogue and item. I will do the cast once at the top. On the step path, after CompleteStep, I will call AnimateQuestStage and OnQuestStepProcessor with the quest's specialIndex and currentStep - 1. Because CompleteStep has already advanced the counter, the minus one should point at the step just finished, though I still need to check how the step processor indexes. On the completion path, OnQuestOverProcessor runs only when the cast succeeded, since ordinary delivery quests are not MultiLayerQuest and must not be touched. It runs after the payouts, so the dialogue appears once the rewards are already in the session.

The tests need a couple of helpers. The quest offer window sits inactive in the scene until the game opens it, so a normal object search probably will not find it. Hidden<T> reads EngineLoop's private static roots through reflection and picks the single root carrying the component. SkillButton builds a SkillUpgradeButton under the skill window. It creates the object inactive, sets skill_id, and then activates it, so the id is in place before the component's startup code runs.

The skill test pins down the badge end to end. Its scale starts at zero. After GainExp(20) it reads "1" at scale one. After the press, the farmer skill is at level 1, the indicator reads "1/3", the toast is "you_feel_stronger", the badge is back to zero scale, and the window reports zero talent points remaining. A second test covers refusals. Pressing with no points gives "get_more_experience". Pressing with a point but with the window shown in the non-giant mode gives "seek_knowledge_of_giants". After the second press, the level stays 0 and the spare point stays 1. The quest offer test checks that a declined letter quest stays out of questList and the window hides, and that a taken one shows its name, joins the list, and the window hides as well.

The story test builds an ixnenex_windmill tile with a wood-delivery MultiLayerQuest ("quest_5_name", special index "sck"), puts three wood in the hold, and clicks the quest's option in the building menu. It then asserts that the quest is completed, the wood is gone, gold rose by 500, the "SB" flag is set, and the intro dialogue reads "quest_5_over". After Confirm, the item menu must be active and showing the scroll B sprite, and after Hide it must close.